Several grid steps in these UI tests do not act the way a user would. The UDI code button and the voucher's product-name button are fired by calling a private DevExpress method through reflection with no sender. The unit-management dialog is filled by adding rows and writing raw unit ids straight into cells. Because of this, the editors, lookups, checkboxes and cell handlers the forms depend on never run, so a broken grid editor could still pass. These steps should go through the grid's own cell editors, and the unit check should confirm which units were saved.

Today the UDI test focuses `GridControl.NewItemRowHandle` on `gridViewUdi`. It takes the `RepositoryItemButtonEdit` from the `colUdiCode` column's `ColumnEdit` and invokes the non-public `RaiseButtonClick` through reflection, with a null sender and a hand-built `ButtonPressedEventArgs`. The voucher test does the same with the `repoProductName` field. The unit-management test calls `AddNewRow` and `SetRowCellValue` with the `adet` and `koli` ids on `gridViewUnits` and `gridViewConversions`. It also sets `IsBaseUnit` to true and sets the rate and description directly.

None of this goes through an active cell editor. A handler that reads its sender or `ActiveEditor`, a lookup that turns display text into an id, a checkbox edit, the new-item row's commit logic: all of these are skipped. So the tests prove less than they seem to. The null sender is the worst case, because any handler that casts the sender would fail in a way no user could ever trigger, or would pass for reasons that have nothing to do with the UI.

The other test files are moving to a shared `GridInput` helper with `Pick`, `Type`, `Press` and `ClickButton`, so I want this file to use the same helper rather than improve the reflection calls. The button clicks become `GridInput.ClickButton` on the view, the new-item row and the column field: "Code" for the UDI grid and "ProductName" for voucher lines. I no longer need the repository item itself. After that, `System.Reflection` and `DevExpress.XtraEditors.Repository` are unused and can be dropped from the usings.

In the units dialog, each unit is picked by its display text, "Adet" and then "Koli", in the new-item row's `UnitId` cell. For the base unit, I set `FocusedColumn` to `IsBaseUnit` and press Space on `unitView.GridControl.Table`. That relies on the row just picked still being the focused row, which needs care: if picking commits the new row and moves focus, the tick could land in the wrong place. The database assertion on which unit is base will catch that. Conversions work the same way. Picking `FromUnitId` in the new-item row creates row 0, and after that `ToUnitId`, `ConversionRate` ("20") and `Description` are addressed to row 0 by handle. The rate is typed as text, so the column's editor has to parse it into the decimal 20 that the assertion expects.

Picking by text brings a new risk: the wrong lookup row could be picked while the row count stays at 2. So instead of asserting only that two `productUnits` exist, I compare the ordered set of saved `UnitId` values with `adet` and `koli`. This matches the product-card test elsewhere. The existing checks stay as they are: the base unit is `adet`, the koli→adet rate is 20, and the derived adet→koli rate rounds to 0.05.

The tests should pin down that the UDI select form still opens from a real button press and fills "Menşei Ülke" into row 0's Description. The voucher product lookup should still report the `found` sequence 0, 1, 1 and fill `ProductId` and `ProductCode` on row 0. Saving the units dialog should store exactly Adet and Koli, with Adet as the base unit. If the helper's click runs into the form's handlers differently than the reflection call did, these assertions are where it will show.